The plug-in does not build against the host's current API. Its description-placement check compares against an `ElementPosition` value that no longer exists in that API. The plug-in should compile again and keep placing exported frames correctly, so that a snapshot with its description above the frame still lands below that description.

Today the export loop works out each frame's origin inside its region. It starts from a 3-pixel border plus `region.RibbonHeight`. When the description is shown and its location is `ElementPosition.Above`, it also adds the description's height. A left description instead shifts X by the description's width plus fixed spacing. The host API now probably names the top position `ElementPosition.Top`, so the `Above` reference no longer compiles. Other parts of the project are moving to the current host surface too, such as the `SMath.Controls` namespace. I'll change the comparison to `Top` and fix the comment to match. The arithmetic stays as it is, and I won't add a cast or integer fallback, because that would hide a real enum mismatch.

The X branch for `Left` stays as it is, but I should check that `ElementPosition.Left` still exists under that name. A test could export a snapshot whose description sits on top and check that the frame's Y offset includes the description's height. It should also check that other placements add nothing to Y.